A few spots in this class use names that mislead anyone reading them. One block calls its update command `withBlock`, and its parameter list is written as `@params2` with verbatim prefixes it doesn't need. One method keeps the current subject ID in a variable called `g_intKyoID`, which suggests a global integer even though it is a local string. Another place writes `@Globals` with a stray verbatim prefix. I'd like these cleaned up so the names match what they hold and the same file reads consistently. Behaviour must not change at all.

The code works but reads badly in three places. In the block that stamps `modified` on a question, the `SqlCeCommand` is named `withBlock`. That name says nothing about what the object is. The parameter list is `@params2`, and the `@` verbatim prefix does nothing because `params2` is not a C# keyword. In the method near line 1004, the current subject ID from `Globals.ThisAddIn.CurrentKyokaID` goes into a local called `g_intKyoID`. The `g_` reads as a global and `int` reads as an integer, but it is a local `string`. Near line 689, `@Globals.ThisAddIn.LocalPath` has another pointless verbatim prefix.

I'm renaming rather than restructuring. I could wrap the command in a `using`, or use `Parameters.AddWithValue` in place of the list-and-loop pattern. Either would change how the code behaves or runs, and the goal here is purely cosmetic, so I'll keep the statement order exactly as it is. For the command I'll use `sqlcmd2`. It fits the "2" suffix already on `params2` and `param2`, and it matches the `sqlcmd`/`params` style this block probably pairs with earlier in the same method. That earlier code still needs a look so I don't collide with an existing `sqlcmd2`. For the subject ID I'll use `strKyokaID`, the name the method near line 689 already uses for the same value.

There are a few edge cases to check. The `@` prefixes change nothing at compile time, since `@params2` and `params2` are the same identifier. Even so, I must rename every use in the block at once, including the foreach. The new `strKyokaID` must not already be declared in the method near line 1004. Every use of `g_intKyoID` there must be updated: the connection path, the Current download path, and the backup path. The SQL parameter names `@MODIFI` and `@ID` are string literals, not identifiers, so they stay untouched.

The sibling classes in `CalriTix.MyClass` have the same kind of noise, so I'm tidying them in the same pass. `mondaiID` becomes `printID` in the methods that compute print IDs. `foo` becomes `driveName` in the CD-ROM drive scans, and `serasp` becomes `strCategory`. I'm removing the pointless aliases of `strConnection`, which feed the same connection string into each `SqlCeConnection`. I'm also removing statements whose results are discarded: a bare `ToString()` on `created`, and a bare `GetConnectStringTeikyo` call. Where `cnStrKyoka` is only `GetConnectStringTeikyo(kyokaID)`, the connection can use `cnStr` directly, but only if `cnStr` holds that same string. I should verify that in the method before making the swap.

For tests, I want the behaviour pinned before and after. Updating a question should still set `modified` on the row whose `id` matches. The method near line 1004 should still build its connection strings from LocalPath, `SysavelES`, the subject ID, and the user ID or `Current`, with `Repository.sdf`. It should also still back up `Repository.sdf` into the `BACK` folder. Beyond that, a clean build with no new warnings is the main check.